Body shots deal flat damage. When a bullet hits a collider tagged "HumanBody", the damage calculation multiplies the gun's damage by 1, so the body damage multiplier that designers tune in the inspector has no effect. The other hit zones do use their own tuning. Body hits should respect the configured body multiplier so that balance changes behave as expected.

The hit-handling and skin-setup code also uses confusing names: a skin lookup called "dices", a slow-motion flag called "isKinematic", and locals like "shit" and "okObject". These should get clear names without any change in behaviour.

In `CheckTagDamage`, each collider tag maps to a damage value. The "HumanBody" branch returns `1 * gunDamage`. That hard-codes the multiplier and skips the body multiplier field that I expect sits next to the other per-tag multipliers. Because of this, tuning body damage in the inspector does nothing, while the "ArmLeg" branch and the other zones follow their settings. The fix is to multiply by `BodyMultDamage`. I still need to check that this field exists and what type it is. If it is a float and the method returns an int, the multiplication needs the same conversion the sibling branches use. The scene values matter too. If the field defaults to 1, behaviour only changes where someone has actually set a different value.

This matters beyond the single hit. `CheckTarget` calls `CheckTagDamage` for every entry in `humanHits`. It records the maximum damage, and when it has to choose among targets, it keeps every hit whose damage is at least that maximum and sorts those by distance from `point`. Changing the body value can therefore change which hits tie for the maximum, and so which humans a piercing shot treats as priority. That is the intended effect of a working multiplier, but it is worth keeping in mind.

While I am in `CheckTarget`, I want to rename the parameter `Damage` to `gunDamage` so it matches `CheckTagDamage`. I also want to rename the loop locals to `hit` and `hitCollider`. The tie-keeping comparison, the distance calculation and the `casthitG` construction stay as they are. In `AddHitObjectAudio`, the throwaway object becomes `template`. The generic `Instantiate` already returns a `GameObject`, so the `as GameObject` cast is unnecessary. `AMobileBombPlanted` can start the coroutine directly without the temporary variable.

The skin lookup `dices` is a public field that maps a human prefab to its preset `SkinSetting` list, so I will rename it `skinsByPrefab`. It is a public field, not a private one, so every reader must change at the same time. `MatHuman.SetMatOnHumanPrefab` checks it with `ContainsKey`. `MatHuman.SetTexture` and `MatParts` iterate `gc.dices[humanprefab]` to remove materials that are already in use. I will search the whole project for other references before renaming. I would rather not keep an alias with the old name, because it would leave the confusing name in place.

The `SlowMotionDelegate` parameter is called `isKinematic`, but the events it carries are `OnSlowMotion` and `OnVerySlowHostageMotion`, so `isSlow` describes it better. Subscribers bind by signature, not by parameter name, so existing handlers stay valid. The only risk is a caller that invokes with a named argument, and I will check for that. The related renames in `Human` and `Hit_Human` are purely cosmetic: `decay` becomes `decal`, `gName` becomes `partName`, and `pivotO` becomes `pivot`. Dropping the casts in `Random.Range((int)0,(int)2)` keeps the int overload, so the idle variants stay 0–1 for snipers and 0–3 for everyone else.

For tests, `CheckTagDamage("HumanBody", d)` should return the body multiplier times `d`. A multiplier of 1 should reproduce the old result, and a value like 2 should double it. The other tags should return what they returned before. For `CheckTarget`, I want a case with mixed head and body hits. That case pins down that only hits at or above the maximum are kept and that they come out ordered nearest-first from the given point. A quick play check that skins still avoid preset materials would confirm the `skinsByPrefab` rename reached every caller.